Several database tests build a parent row and a child row in one SQL batch, linking the child through @@IDENTITY. When another identity insert happens in the same session in between, probably from a trigger, the child gets linked to the wrong parent and the tests break. The setup should link children to the parent just created.

Right now the EDL test inserts a Playlist and then a PlaylistItem whose PlaylistID is @@IDENTITY. @@IDENTITY returns the last identity value generated anywhere in the session, not just by this statement. So if inserting into Playlist fires something that inserts into another identity table, PlaylistID points at an unrelated row. The licence test in another file has the same pattern for PlaylistItem and PlaylistElem, so I fix it there as well. SCOPE_IDENTITY() would narrow the scope, but these rows already have names that are unique per run: a random Guid fragment here and a full Guid there. Looking the parent up with SELECT ID ... WHERE Name = @1 removes any reliance on identity semantics.

The main edge case is a duplicate name. The subquery would then return several rows and the insert would fail loudly instead of linking silently. With the Guid suffix that is unlikely. The trailing SELECT @@IDENTITY that returns the child's key stays the same, and it deserves a separate look. A test should confirm that the elements inserted afterwards are found under the expected playlist item.